Both front ends' library view models each carry their own near-identical code to load the artist and album grids and set the artist/album count status message. I want that loading and status logic to live in one shared place, so the two front ends cannot drift apart.

Today each front end's LibraryViewModel overrides LoadArtistsAsync and LoadAlbumsAsync. Each one reads SearchText and Filter.BuildFilter(), calls _browseService off the UI thread via Task.Run, and formats the same status text with the semantic match count. The two copies differ only in how they fill their grid. One calls ArtistGrid.Load or AlbumGrid.Load. The other clears and refills the Artists and Albums collections itself, which also kicks off artwork resolution. The album query also needs the grid's FilterArtist.

I'll move both loaders into the shared LibraryViewModelBase. It will use TrackSearchText and BuildPrimaryFilter, which I expect match what each front end passed before; that still needs a check. The base declares three abstract hooks for the front-end-specific parts: ShowArtists, ShowAlbums and AlbumFilterArtist. In this front end those are one-liners that forward to ArtistGrid.Load, AlbumGrid.Load and AlbumGrid.FilterArtist. The other front end keeps its card-building loops inside its own ShowArtists and ShowAlbums. A test should pin down that the status text still gives the right count, the singular/plural form, and the semantic-matches suffix when there are any.